The text-creation code no longer builds against the current wrapper assemblies. Every place that creates a text object hands the caller's `alignment` value, and often its `spacing` value, straight to the native geo-object call. Those values are no longer the enum types that call accepts, so the file fails to compile. Other parts of the mapping and tools code have the same kind of break. I need this file to compile again. Each text-creation path must still send the native layer the same justification and spacing it did before, so that labels and annotations stay where they are and keep their spacing.

There are eight text-creation paths in this file. Each builds an anchor point and then calls the native wrapper with the caption, an angle, a justification, a spacing, the internal coordinate system and a trailing 1. Four of them pass `anglevalue` along with the caller's `alignment` and `spacing`. The other four pass an angle of `(short) 0`, the caller's `alignment`, and a fixed `eTextSpacing.eTHExact`. The native parameters expect `TeltaTro.GeoObjectWrapper.eTextJustify` and `TeltaTro.GeoObjectWrapper.eTextSpacing`. The values we hold no longer convert to those types implicitly, so every one of these calls fails to compile.

I will convert at the call boundary with an explicit cast to the fully qualified `GeoObjectWrapper` enum types. I also need to import the doc-wrapper namespace, which this file now depends on alongside the geo-object one. I'm qualifying the cast targets because once two wrapper namespaces are imported, short enum names could resolve ambiguously. The same cast-at-the-seam approach is being applied elsewhere, for example in the edit-mode, duplicate-nodes and raster-reprojection code, so this keeps the codebase consistent. A named mapping function with a switch would make value correspondence explicit. It would also touch every call site more heavily, and it would diverge from how the rest of the wrappers are bridged. Changing the public parameter types of these methods would push the problem onto callers.

The main risk with a cast is that it silently relies on the two enums having identical underlying integer values. If any justification or spacing member is numbered differently, text will be positioned wrongly with no compile error. I still need to confirm those values line up member by member. I also need to check that the unqualified `eTextSpacing.eTHExact` still resolves to the geo-object wrapper type after the new import. If the doc wrapper also defines an `eTextSpacing`, that name becomes ambiguous and needs the same qualification.

A test should create text through each of the eight paths, once for every alignment value and every spacing value. It should then read back the justification and spacing the native object stored and assert that they match what was requested. The four fixed-spacing paths should also be checked to still produce exact spacing with a zero angle.